Several test files repeat the same wait for the receiver's reported sport, each spelling out the lambda and its failure message by hand. Tests should be able to wait for a given sport in one readable call. The failure messages should stay consistent, and the explanation of why the wait exists should sit in one place.

Today each test that checks the sport calls WaitUntil with a lambda comparing Sports.LastOrDefault() to Cycling or Running, plus a message typed by hand. The messages already differ: most say "the sport is cycling" or "the sport is running", but one says "the power meter sets cycling". The reason for the wait, that the receiver updates the sport after the connect event, lives in the summary comment on ConnectAsync, where it does not belong. I'll add a protected WaitForSport(SportType) helper in the base class. It calls WaitUntil with the same condition, builds the message from the enum value, and moves that sentence into its own summary.

Then every call site in the cycling, running, control-point and multi-peripheral tests switches to the helper. The multi-peripheral comment keeps only the note that the strap resets a stale sport to Unknown. Behaviour is unchanged: WaitUntil keeps its default timeout, and the condition is identical. Only the message text changes, since it now prints the enum name rather than lowercase words, which is acceptable for a failure message. No new test is needed, but the existing suites should still pass.